Two faults in the main window's input handling. Starting a new analysis while a blast pressure type or load-deformation curve type is still selected carries the old choice, and its pressure history, into the fresh analysis as the form's controls are reset. Separately, if a user edits a cell in the resistance table or the custom pressure table and leaves it blank, reading the table fails instead of treating the blank as zero. Both should simply work.

ClearInputsForNewAnalysis clears grdCustomPr, creates a fresh analysis object and then resets the controls from that object's defaults. The two type combos keep their current selection throughout. The reset changes option controls, and each change probably ends up applying whichever type is still selected. That would write the previous pressure history and curve type into the new analysis. Setting cboBlastPressureType and cboLoadDeformationCurveType to SelectedIndex -1 right after grdCustomPr is cleared, before the new object exists, means the later option changes have no type to apply. I should check that the combos' SelectedIndexChanged handlers accept -1 without trying to apply anything.

The grid readers assign cell Value straight to Doubles for δ, R and kLM in the RdkLM loop, and for the two columns of Pr in the custom pressure reader. A cell that was edited and then emptied holds "", and the implicit conversion throws on that. Wrapping each value in Val turns "" into 0, and Nothing into 0, while leaving numeric text as it is. The validators elsewhere already rely on Val in the same way. Both loops still skip the final new-row line. A test should start a new analysis after a type was chosen and confirm the fresh analysis picks up no old pressure. It should also blank a grid cell after editing and read the table without an exception.